The dashboard chart builder passes the legend padding and tooltip opacity with explicit casts to double that appear to do nothing. They clutter the code and draw redundant-cast warnings. The values should be passed as they are, with the charts rendering exactly as before.

When the chart is built, the legend settings get `Padding` from `(double)dashboard.LegendPadding` and the tooltip gets `Opacity` from `(double)dashboard.TooltipOpacity`. The same kind of no-op conversion shows up elsewhere in the project, such as an `as DisplayAttribute` after `GetCustomAttribute<DisplayAttribute>()` and an `(int)` on `RiskType.BCP.Value`, so this is part of a general cleanup. Dropping the casts is only correct if both dashboard properties are probably already `double`, and I still need to confirm that.

The risk is that `AddAttribute` takes an object. If either property were a float or decimal, removing the cast would compile without complaint. Blazor would then try to assign a value of the wrong type to the `double` parameter and fail at runtime. So I check the declared types first. The sequence numbers and all other attributes stay as they are. A render test should confirm that the legend padding and tooltip opacity still reach the chart components with their configured values.